Our custom quantities, such as ViscosityPressureDependence, Percentage, WeightPerLength, PhotoelectricFactor, SlotDensity and Screen, no longer build against the newer UnitsNet we want to adopt. That release changed what it expects from quantity metadata and from the non-generic IQuantity interface. Each of these quantities needs to satisfy the updated library contract again, including a plural name for every unit, so the platform can move to the new version. Existing public behaviour, such as Value staying a double and the current unit lists, must stay unchanged.

Each custom quantity builds its QuantityInfo in the static constructor. Every UnitInfo is built from just the enum member and BaseUnits.Undefined, and QuantityType.Undefined is passed as the final argument. The type exposes a public double Value and implements IQuantity.Unit explicitly. It offers Equals(other, tolerance, comparisonType) on its own concrete type, but there is no IQuantity-level equality with a tolerance, and no IQuantity.Value typed as QuantityValue. The newer UnitsNet probably removed QuantityType from QuantityInfo, requires a plural name on UnitInfo, and added those two interface members. That would explain why the code stops compiling.

For ViscosityPressureDependence, I drop the QuantityType argument and give each unit a plural name. The name pluralises the leading unit: "CentipoisesPerBar", "MillipascalSecondsPerKilopascal", "PascalSecondsPerPascal", and so on. These strings are what the library will report as plural names, so I want them to read naturally rather than be mechanical. The other quantities need the same care. Screen needs "Inches", while "Pixels" and "Points" are already plural. In SlotDensity, "SlotsPerFoot" and "SlotsPerMeter" stay as they are.

I implement IQuantity.Value explicitly and return _value. That keeps the public Value a double, so existing callers and arithmetic are unaffected. Changing the public property's type would ripple through the whole codebase.

For IQuantity.Equals(IQuantity other, IQuantity tolerance), I also use an explicit implementation. It returns false unless both other and tolerance are the same concrete quantity. Otherwise, it converts both into this instance's Unit and checks that the absolute difference is at most the tolerance. The existing Equals overload takes a double tolerance and a ComparisonType, and I could route through it with an absolute comparison. Writing the check inline keeps its meaning obvious: the tolerance is a quantity, so it must be converted to this unit, not read as a raw number. Some edge cases follow from this. A tolerance of a different quantity type gives false instead of throwing. A negative tolerance can never be met, so it always gives false. The comparison runs in this instance's unit, so the result is relative to the receiver's unit, though that should not matter mathematically beyond rounding.

The same three adjustments have to be applied to every custom quantity in the project, including ones not yet touched. Some of them qualify the type as UnitsNet.BaseUnits, and that form should be kept. Any remaining uses of QuantityType elsewhere in the project still need a look, since that concept likely no longer exists.

Tests should pin down a few things. The plural name of each unit in Info should match the intended spelling. IQuantity.Value, cast back to double, should equal Value. IQuantity.Equals should return true for equal values in different units within a tolerance given in a third unit. It should return false when the difference exceeds the tolerance. It should also return false when other or tolerance is a different quantity type.